In the gum popup, clicking "REMOVE FROM STORE" does not actually unregister the item from the store. Instead it acts like a regular item move. The button should ask the server to take the listed item out of the store, so that players can withdraw items they have put up for sale.

When "REMOVE FROM STORE" is clicked, the handler sends a C2S_ITEM packet with the c2s_ITEM_MOVE subtype. The payload is the clicked item's iID, iSlotType and SlotID, plus iMaxNums. That is the inventory move request, so the server probably treats it as a move and not as a store unregistration. The store has its own function code for this, cnStore.FuncType.Unregist, and I'll send it as the packet's int subtype cast to int. A store entry is identified by its bank slot, not its inventory slot, so the payload shrinks to just mClickItem.BankSlotID.

I still need to check that the server-side handler for Unregist expects a single BankSlotID argument of that type. I also need to confirm BankSlotID is populated for items shown in store mode. Hiding the popup afterward stays as it is. A test should click the button on a registered item and check that one Unregist request goes out carrying that item's bank slot, and that the item no longer appears in the store.